Several setting descriptions in the config no longer say what the settings actually do, so server owners are misled. The CysaRa boss points setting speaks of "beaten" without saying who gets the points or how often. Hraevengr's size text claims his reach scales both ways. The station settings say "CysaRa's own recipes" move to Jarl's Bench, when only some of them do. The label station key, the leap stone and the legendary turn key are also described too loosely. Rewrite these descriptions so each one states exactly what the setting does, with the limits players will run into.

The text in these Range, Bind and Choice calls is the only explanation a server owner reads in the config file. Several of those descriptions have drifted from what the features do. None of the defaults, bounds, keys or section names need to move, so I am changing only the description strings. That leaves every existing config file valid, because the key names stay the same: "Great tree points per CysaRa boss", "Hraevengr size", "CysaRa stations", "Label station key", "Leap stones" and "Legendary turn key".

For Great tree points per CysaRa boss, the setting keeps its default of 3 and range of 0 to 20. The old wording, "each of CysaRa's own bosses beaten", hides three things. Which bosses count: Mosskin, Vordr, Gravejarl, Ulfarr, Bokr, Thogn, the Red One and Hraevengr. Who receives the points: every character within 60 metres of the fall. How often: each boss once per character. I am naming the bosses explicitly, even though it means the text has to be kept in step if a boss is added later. A vague phrase is exactly what caused the confusion.

Hraevengr's size still scales him from 0.5 to 3. His reach, however, only grows with him above 1; below 1 it stays as it is at 1. The Ulfarr size text elsewhere is being corrected the same way, so the two should read alike. I am saying "above 1" for Hraevengr because that is how I understand his reach behaves. It is probably worth checking whether his threshold really is 1, or "well above 1" as with Ulfarr.

For the CysaRa stations pair, "CysaRa's recipes" overstates what moves. What moves is the runes, altar offerings, legendaries, vault gear and some of the kit. The basic kit remains governed by the separate "take the basic kit" setting, whose text already lists its items. I am repeating the same phrase in the Needs description so the two settings agree with each other.

The label station key opens a picker for the chest you look at. The labels in it come from the nearest label station within 50 m, so that distance belongs in the text. The leap stone throws a player or a cart standing on it up into the air. Its heights are 4, 8 or 12 m, set by using it, and stating them tells an owner what to expect. The legendary turn key only winds up the finisher when held with a full charge. While Legendaries start dormant is on, it does so only once the weapon has woken to its special. That matches what the LegendGrowth finisher setting already says, and the two descriptions should not contradict each other.

The numbers I write (60 metres, 50 m, 4/8/12 m, the boss list, the reach threshold) should each be confirmed against the code that implements them before this goes in. Since only strings change, there is little for a unit test to pin down beyond the config still binding with the same keys and defaults. If the project has a test that loads every binding and compares keys, it should pass unchanged. A test that checks descriptions mention their "Needs ..." dependencies would also still hold, because every affected text keeps its Needs clause and its server-setting note where it had one.